In the chrono methods editor's level view model, some local variables have names that hide what they hold. The removal-selection logic keeps its list of candidate nodes in a variable named `level`. The model-copy logic calls its highspeed container `ls`, right next to a separate `level` variable. This makes both paths easy to misread. Renaming these locals is wanted for readability, with no change in behaviour.

When a node is removed, the selection code builds a flat list from `FindRoot().GetFlatList()` filtered to nodes whose `Depth` is at most this node's depth. It selects the entry after this one, or failing that the one before. That list is called `level` and the lambda parameter is called `level2`, which reads as if it held a single level rather than a set of candidates. Further down, the copy-to-model code casts `Model` to `HighspeedLevelsContainer` into `ls` and then declares a separate `level` from a cast to `LevelShort`. So the same name means different things in different methods, and `ls` carries no meaning at all. I'll rename the list to `candidates` with a `candidate` lambda parameter, because the comment above it already talks about candidates. I'll rename `ls` to `highspeed`, leaving the `LevelShort` variable as it is.

This is a purely local rename. The filter, the `index + 1 < Count` and `index - 1 >= 0` bounds, and the null checks on the container and its `HighSpeedAdc` all stay the same. The same kind of cleanup is being done in the FRA editor's locals, so the two editors stay consistent. No new test is needed beyond the existing behaviour. If coverage exists, it should still show that removing the last candidate selects the previous one, and that sample time is written only when a highspeed ADC is present.